The MainMenu screen tests still carry job codes from an old work plan. Every test method name starts with a prefix such as M4_ through M12_, and the class summary says "jobs M4 to M12". Those codes mean nothing to someone reading a test result. They tie the tests to a plan that is no longer the way the work is organised, and they make names longer than they need to be. The test names and summary should describe only the behaviour under test. Nothing the tests check should change.

Today every [Fact] in MenuScreensTests has a name made of a job code plus a sentence about behaviour. Examples are M4_ExitMenuRatesOrQuitsAndMenusReportOpening, M7_MapsDragWithinTheirLimits and M12_FingerTutShowsItsPartsInOrder. The XML summary on the class also mentions "jobs M4 to M12". The codes group tests by a numbered list of jobs. The part after the underscore already says what each test checks. To anyone outside that numbering, the prefix is only noise.

The need is about readability and about not depending on an outside list. Test runners show method names, and a reader scanning failures gains nothing from "M9_". If the job list changes or goes away, the codes turn misleading. The same codes appear in sibling test classes: G-codes in the GamePlay level tests and the drops/score/boss tests, K-codes in the Knocker tests, and M1–M3, M13, M14 and X1 in other summaries. So this is one cleanup across the suite, not something special to this file.

I will simply remove the prefix and keep the rest of each name as it is. I considered replacing the codes with nested classes or xUnit traits per screen, which would keep a grouping. But the names already say which screen they cover, and adding traits would only preserve the same numbering in another place. I considered rewording the names too, but that risks changing meaning for no gain. The summary becomes "The MainMenu screens as the start builds them."

Edge cases need a check. Removing the prefixes must not make two methods in the class share a name. Each remaining name here is different, for example the two M6 tests become LabelsFollowTheLanguage and MissingTextsAndFilesAndPlaceholdersInOrder, so nothing clashes. A C# identifier cannot start with a digit, but every stripped name starts with a letter, so all of them stay valid. Names with inner underscores, such as MessageBoxTypesThenATapCompletesIt_AndADialogueHidesOnATap, keep those underscores because they separate clauses, not codes.

Other places need a look. Anything that picks tests by fully qualified name would break, such as a CI filter, a run script or a doc that lists the test names. I still need to search the project for strings like "M4_" or "MenuScreensTests.M" before renaming. The sibling classes (MainMenuMetaTests, PlayerCombatTests, ServicesTests, KnockerGameTests, DropsScoreBossTests, GamePlayLevelTests) get the same treatment at the same time. That keeps the suite consistent, so there are no half-coded names left.

No test body changes, so behaviour is pinned down as before. The check is that the suite builds and discovers the same number of tests in this class, seventeen by my count, and that they pass exactly as they did with the old names. A rename that drops a [Fact] attribute or shadows another method would show up as a changed count, so I will compare the discovered list before and after.